The ScratchPad widget tool source files carry `using` directives for namespaces they no longer use, such as USB video, DirectShow player, key pad and file-system utilities. This clutters the code and hides real dependencies. Unused imports should go while the code keeps compiling and behaving the same.

This file in the `TELVAREN.QUATELOR.ScratchPad.Widgets.Tools` namespace imports `TELVAREN.USBVideo`, `TELVAREN.Utils.Media`, `TELVAREN.Utils.FS`, `TELVAREN.WPF.Controls.Player.DShow`, `TELVAREN.QUATELOR.ScratchPad.Interface.Widget` and `TELVAREN.Utils.KeyPad`. As far as I can tell, nothing in the file resolves a type from any of them. I'm dropping just those six and leaving the rest alone, including the CefSharp imports, `Player`, `PlaceHolder`, `DropLayer`, `ScreenShot` and `Helpers`. I'm not doing a wholesale "remove all unused" pass, because some remaining imports may feed extension methods or XAML-related types that a tool could wrongly flag.

The risk is a type or extension method I missed, so a build of the project has to pin it down. Related files get the same cleanup. In one of them, dropping imports means `Language.LangSource` needs full qualification as `TELVAREN.QUATELOR.ScratchPad.Language.LangSource`. Name resolution can shift that way, so each touched file should be compiled and its references checked.